Some save or close operations can fail after part of their work is already written. When that happens, the "couldn't finish" error banner says nothing about how to recover. In those cases the banner should be able to tell users that their offsite backup still holds the data from before the failure. This reassures them and points to a way back.

Today `ErrorCopy.CouldntFinish` builds its banner from three parts: what failed, a reassurance, and a next step. It trims each part and joins them with spaces. It then adds " (Details logged, not shown.)" unless the caller passes `detailsLogged: false`. None of this can mention the offsite backup. A caller whose failure may have left a partial write, such as a combined save across many rows, has nowhere to say it. It could put the backup note inside `nextStep`, but every such caller would then write its own wording. I'll add an optional boolean that is false by default. That keeps existing callers unchanged, keeps the sentence identical everywhere, and places it after the next step and before the details note.

Callers that might leave partial writes still need a look so they can opt in. I'm only guessing which ones those are. Tests should check three things. First, output is unchanged when the flag is off. Second, the sentence appears before the details note when both are on. Third, it still appears when `detailsLogged` is false.